The camera management tree has only one test. It checks that loading gives the two top-level domains, "Headquarters" and "Branch office", by name, and nothing more. The group structure under each domain, the DataLoaded notification, the refresh lock, reloading through RefreshCameraList, and finding a group by its code through GetDeviceGroup all go unchecked. A regression in any of them would pass unnoticed. The tree tests should cover these behaviours against the known sample data, so that later changes to the view model cannot quietly break loading, refreshing or group lookup.

Today the tree test class builds a CameraTreeViewViewModel, calls LoadInfo, and compares the display texts of RootDataSource with "Headquarters" and "Branch office". That is the whole check. The view model does much more in the same path. It raises DataLoaded, blocks refreshing while the load runs (CanRefreshData), nests groups under their domains, keeps a lookup from group code to item, and can rebuild everything through RefreshCameraList. None of that is pinned, and these are the parts a future edit is most likely to disturb.

I'll extend the existing test rather than write a separate load test, since the setup is the same. In the DataLoaded handler I'll record whether CanRefreshData was false. After LoadInfo returns, I assert that it was false during the event and true afterwards. I'll also check the nesting against the sample platform data. Headquarters should hold "Building A" and the empty group "Parking". "Partner site", which belongs to the other domain, must not appear there. "Building A" should hold "Floor 1" and "Floor 2", and Branch office should hold "Lobby". For lookup, GetDeviceGroup("G3") must return the very same instance as the second floor, and an unknown code such as "X1" must give null. The expected names depend on the sample store's contents, so a short summary comment naming the data source helps a reader see where they come from. A small Names helper keeps the many display-text projections readable.

The refresh test needs to show that the tree is emptied and rebuilt, not just left alone. Comparing names alone can't show that, because the names come back the same. So I'll keep the old first root item and assert that the new one is a different instance. I'll also check that GetDeviceGroup("G1") no longer returns the old child. That proves the code lookup was rebuilt as well, not left pointing at stale items.

The last case is a group added after loading. I'll build a DeviceGroupItem from a DeviceGroupEntity with a fresh code "N9" and pass it to AddGroupItem. Then GetDeviceGroup("N9") should return that same object, which shows that adding keeps the lookup in step. The entity type comes from the DTO namespace, so the test file needs that using directive, plus System.Collections.Generic for the helper. Sorting and single-row behaviour belong with the item tests, not here.